The local variable holding the language version read back from PlayerPrefs in WebSyncedLanguage has a misspelled, misleading name, out_lanugageVersion. It reads like an out-parameter and hides what it holds. It should be renamed clearly so the version-restore logic is easier to follow, with behaviour left unchanged.

Here the code may first write mLanguageVersion into PlayerPrefs under VersionPlayerPref. It then reads the int back into a local named out_lanugageVersion. If that value is non-zero and either the team/language "_web" key exists or mLanguageVersion is non-zero, it copies the stored version into mLanguageVersion and parses the stored CSV text. The name has a typo ("lanugage"), and its "out_" prefix suggests an out-parameter when it is only a plain local read from storage. Calling it storedVersion says where the value comes from, in contrast to mLanguageVersion.

This is a pure rename inside one method, so only the declaration, the non-zero check and the assignment need touching. The conditions and PlayerPrefs keys stay as they are. No other code can refer to a local, so nothing elsewhere changes. Existing behaviour tests for loading cached languages should pass untouched.